When the server stops answering pings, the client socket should report the loss with exactly one "disconnect" event. Destroying a socket whose connection is still open must also return promptly instead of hanging, so scene changes and test teardown never freeze.

Today `OnDestroy` only joins `networkThread`. The thread's loop probably keeps running while `connecting` is set, and nothing clears that flag before the join. Destroying a live socket therefore blocks forever. The fix that fits the existing code is to call `Close()` first in `OnDestroy`, since `Close` clears `connecting` and lets the loop exit so `Join` returns. I prefer that to adding a separate stop flag or a join timeout. While I'm in this code, `ackList` is written by the emit paths and pruned during event processing, so those accesses get a lock around them.

The test needs a server that never pongs, with a short `pingInterval` and `pingTimeout` so the timeout fires quickly. It pumps `ProccessNetworkEvent` until a disconnect arrives. It then keeps pumping a little longer to catch a second disconnect and asserts the count is exactly one. Finally it runs `DestroyImmediate` on a separate task and waits a bounded time, so a hang fails the assertion instead of stalling the whole test suite.